The cutscene slide drawing code casts ProgramState.midScreenX to int in every image and text draw call, across all of the slide layouts. ProgramState.midScreenY is passed in those same calls without any cast, which makes the code look as though the two values have different types. The casts add noise to a long, repetitive block and may lead readers to think a narrowing conversion is happening. Please remove the redundant conversions so the drawing calls read cleanly and consistently. Where images and text appear on screen must not change at all.

The slide renderer switches on the slide layout and draws each kind differently. The two-frame layout alternates image1 and image2 on even and odd cutsceneFrame values. The three-frame layout picks image1, image2 or image3 by case 0, 1 or 2. Case 3 draws image2 and image1 side by side. Case 0 draws image1 only. Every branch then draws topLine, middleLine and bottomLine with Graphics2D.DrawCentreText at midScreenY + 8, + 8 + 1 and + 8 + 2. In all of these calls the x argument is written as (int)ProgramState.midScreenX, while midScreenY is passed as it is.

That mismatch is what I want to fix. Since midScreenY goes straight into the same parameter slots and is used in plain integer arithmetic, midScreenX is probably already an int, and the cast on it does nothing. I still need to check its declaration in ProgramState. If it turns out to be a float or double, removing the cast would either stop the code compiling or, worse, quietly pick a different overload of DrawImage or DrawCentreText. In that case this would not be a no-op cleanup. I am only removing the casts on the assumption that the declaration confirms an int.

The repetition suggests a larger refactor. I could hoist the centre coordinates into locals at the top of the method, or pull the three DrawCentreText calls into a shared helper, since every case ends with the identical trio. I am deliberately not doing either here. The goal is to remove misleading noise without restructuring the switch, so the change stays easy to review as behaviour-neutral. Consolidating the text drawing can be a separate step if it is wanted.

Every offset has to stay exactly as it is: -16 for single centred images, -6 and -26 for the side-by-side pair, -6 on the y axis for images, and +8, +9 and +10 for the text lines. The drop of the cast has to happen in every branch, including case 3's image2 call at -6. Otherwise the inconsistency just moves rather than going away. The even/odd frame test and the case 0/1/2 selection logic are untouched. So are the hasImage1 and hasImage2 guards in the side-by-side and single-image branches, which decide whether an image is drawn at all.

Nothing else in the file or elsewhere needs to change, as long as midScreenX is an int. If other call sites in the project carry the same redundant cast, they are worth a look for consistency. They are not required for this change to be correct.

For verification, the build should succeed with no new warnings. Each layout should put its images and three text lines at the same screen positions as before. A test that records the coordinates handed to the draw calls for a slide of each layout would pin this down. The check is that x equals midScreenX minus the expected offset and y equals midScreenY plus the expected offset, across both parities of cutsceneFrame for the two-frame layout and all three residues for the three-frame one.